The device window's startup code has to build against the helper. Its call that enables DWM non-client painting refers to the window-attribute enum as a type nested inside DWMHelper. The window should build and still enable DWMWA_ALLOW_NCPAINT with the value 1.

At startup the window calls Helper.DWMHelper.DwmSetWindowAttribute on MainHandle with DWMWA_ALLOW_NCPAINT. It passes an int set to 1 by ref, with sizeof(int), and then calls SetDragMoveMaxWnd(true). The enum is reached as a type nested inside DWMHelper. The enum probably lives directly in the EvlaZo.Helper namespace. The attribute parameter of the P/Invoke is probably declared as int, so the enum value has to be cast. I still need to check the helper's declaration to confirm both.

I could add an enum overload to the helper. The smaller fix is to change only this call: qualify the enum as EvlaZo.Helper.DWMWINDOWATTRIBUTE and cast it to int. The numeric value sent to DWM stays the same, so runtime behaviour should not change. Other call sites of DwmSetWindowAttribute probably need the same fix, so I will search for them. A check should confirm that the project compiles and that this window still gets non-client painting enabled.